The redeem button in the options opens the code popup, but the popup shows an error text ("Cannot resolve destination host") instead of a code, and nothing is kept. What is wanted: a signed-in player who presses redeem sees their own code in four groups of four uppercase letters or digits. The first confirm copies it to the clipboard and the second closes the popup. Opening the popup again, or restarting the game, shows the same code. A different player on a different machine gets a different code. Players need a stable code they can copy and use.

Today the test for this flow expects failure. It opens the options from the main menu, signs in, presses the redeem button and finds the popup's code text showing "Cannot resolve destination host", with no `endless-redeem-code-001` key in PlayerPrefs. In `EndlessCodePopup`, the success branch uppercases the code and puts it into `targetPromoCode` and `codeText`, but never writes it to storage. So a code that does arrive lives only in the popup, and a fresh start has to fetch it again. The request also never succeeds in the test setup. That probably needs work in the request path or in the test's backend, and I still need to look at that.

The direct fix is to write the code under `endlessSaveCode` in that success branch, next to the assignment to `codeText`. The popup probably already reads that key back. I want to confirm this so a reopen or a restart shows the stored code instead of asking again. I don't want to add a separate store or cache, because the key already exists and the old test checked exactly that key.

For the test I'll pull the common steps into a helper. It opens the options as a given Steam user, signs in, presses redeem, runs the frames, checks that the popup is visible with the code shown and the login error hidden, and returns the code. That means `OptionsScene.OpenFromMainMenu` has to accept a Steam user name, which is another change in the test support. Going back to the home window through the top bar is covered elsewhere, so this test drops that step.

The test should pin down these points:
- The code matches the four-groups-of-four uppercase alphanumeric pattern.
- The code equals the stored PlayerPrefs value.
- The first confirm puts it in `GUIUtility.systemCopyBuffer` and leaves the popup open, and the second confirm closes the popup.
- Pressing redeem again shows the same code.
- After quitting and redeeming again, the code is still the same.

The "other machine" case is the edge that matters. I'll quit, delete `Application.persistentDataPath`, and redeem as "Player Two". That code must also match the pattern and must differ from the first. This checks that the code depends on the player and not on a value left over in local storage.